Service change notifications carry no information. Code outside the assembly cannot use the event args type at all, and subscribers only learn that "something changed", not which service was added or removed. Subscribers need to know the affected service's type and instance so they can react precisely.

Today ServiceEventArgs is an internal sealed EventArgs subclass with no members. The service locator raises it only to say that its set of services changed. Because the type is internal, consumers in other assemblies cannot even name it in a handler signature. I want to make it public and give it read-only ServiceType and ServiceInstance properties, filled by a public constructor that takes both values. The existing empty notification should still work, so I keep a parameterless constructor but make it internal. That way only code inside this assembly can call the parameterless constructor for the "set changed" form, and both properties stay null there.

Handlers must therefore treat a null ServiceType as the generic-change case. I would rather not subclass or add a separate args type, because one type keeps handler signatures unchanged. Callers that raise add and remove events probably need updating to pass the type and instance. Tests should check that the public constructor round-trips both values and that the internal one leaves them null.